In volleyball mode the net is too short: it reaches only 1.5 units out from the ground, so the ball clears it too easily and the net barely divides the two halves. It should stand noticeably taller while staying anchored at the ground.

When `volleyball` is set, the net is built as a box centred at `Ground - 0.75f` on x with a size of 1.5 on that axis. That spans from `Ground` to `Ground - 1.5`. Since the goals also sit at `Ground - 0.3f` with size 0.6 on x, x is probably the height axis here. The net is simply too small for the rally to matter. I'll make it 2.5 on that axis and move the centre to `Ground - 1.25f`. The face at `Ground` stays flush, so there is no gap underneath. Changing only the size would leave a fifth of the box sunk into the floor.

The other dimensions (3 and 8 on y, 0 and 0.2 on z) stay as they are. `WallBlue` and the two goals are untouched. I should still check that nothing else, such as camera framing or ball spawn height, assumes the old 1.5 reach. A scene test could pin down the net's bounds. One face should sit at `Ground` and the extent should be 2.5.